Two problems on the fixed asset edit page. First, anyone who can open an existing fixed asset can save changes to it, even without the edit right for fixed assets. Saving an existing record should only go through when the session's AVRight value carries that right. The overhaul and ancillary equipment edit pages need the same rule, each with its own right. Second, the click-to-edit behaviour on the ancillary equipment, overhaul and asset transfer grids currently depends on a Mono-specific re-run after binding. Each row should get its click action reliably as it is bound, on any runtime.

In the save handler, the branch that handles an existing asset copies hidFixedAssetID.Value into fixedAsset.FixedAssetID and carries on with no rights check. The new-record path sits in the other branch. I want an early return at the top of the existing-record branch. It fires when Session["AVRight"] is missing, or when that value ANDed with the fixed-asset edit bit is zero. I build the bit the same way as elsewhere, with Convert.ToInt32 on a 30-character binary string in base 2. The overhaul and ancillary equipment edit pages each get the same guard with their own bit. Only the existing-record branch is gated, so creating a record behaves exactly as before. The return is silent. The user gets no message, which is probably worth a follow-up. int.Parse will still throw if the session holds a non-numeric value.

The three RowDataBound handlers ignore their event arguments. Each one loops over the grid's whole Rows collection and uses DataKeys[i].Value to build the onclick call to AncillaryEquipmentEdit, OverhaulEdit or AssetTransferEdit. On Mono, Rows is only filled after the rows' RowDataBound events, so these loops find nothing while binding is under way. The generated partial class works around this in OnInit. It hooks each grid's DataBound event to call the row handler once more, passing null as the event argument. That does work, but each handler is then doing a whole-grid pass from a per-row event, which is backwards.

I'd rather make each handler work on e.Row alone. I guard it with e.Row.RowType == DataControlRowType.DataRow so header, footer and pager rows get no onclick. I read the key from e.Row.DataItem through DataBinder.Eval, using the fields "AncillaryEquipmentID", "OverhaulID" and "AssetTransferID". I'm not using DataKeys[e.Row.RowIndex] because DataKeys is built alongside Rows, so it may not be filled yet on Mono either. DataItem is there during RowDataBound on both runtimes.

Once the handlers read e.Row, the OnInit workaround has to go. Its delegates pass null for e, and the new handlers would throw a NullReferenceException on e.Row. Removing it also means each row is decorated exactly once instead of being revisited. The OnPreRender override in that file stays as it is.

One thing still needs a look. I must confirm that those three column names match what each grid's data source actually returns, and probably the DataKeyNames set on each grid too. DataBinder.Eval throws if the property is missing, which would break binding outright, where before it just quietly failed. Rows bound on postback without DataItem are not an issue here because attributes are added only during binding.

For tests, I'd bind each grid with a couple of records and check that every data row's onclick carries its own ID plus hidFixedAssetID.Value, and that the header row has no onclick. For the save path, I'd open an existing asset with AVRight missing, then with a value lacking the bit, and check that no update happens. A value with the bit set should save normally, and a new asset should save regardless of the bit. The overhaul and ancillary equipment pages need the same checks with their own bits.